The property on the Modbus data helper, and on its shared interface, is called `ikeNetID`. That name is misleading. The value actually holds the object number taken from the selected number item, or the constant address the user typed, and the mapper later uses it as a database id or as an object number. I want it renamed to say what it holds, so callers stop misreading it.

The dialog's OK handler fills the helper in two ways. If the number combo is visible and has a selection, it takes `SliderChanNum` from the selected item's `Typ` and `ikeNetID` from its `Cislo`. If the address box is visible, it parses the text as a uint and stores it both in `ikeNetID` and in `ConstValue`. The row mapper then writes the value into `DatabaseId` for the group-DB, parameter and tag types. For the configurable, code and group-net types it writes it into `Number` and also passes its low byte to `DejOznaceni`. None of this relates to a network id, so I'll rename the property to `ObjectNumber`.

The property belongs to the `IModbusData` interface, so the rename has to reach every implementer and every reader together. That includes this dialog's nested helper, the parallel view-model dialog, the mapper, and the mapper comment about the low-byte truncation. Other users probably exist too. Anything bound by name, such as XAML, reflection or serialization, still needs a search, because the compiler won't catch those. Behaviour stays identical, including the `(int)` cast and the byte truncation. A test should check that a selected item's `Cislo` and a typed address both come out in `DatabaseId` and `Number`.